The Context and Context-plus-AttributeSet constructors of this picker widget binding create their Java peer with plain JNIEnv.NewObject, even though each is immediately followed by JNIEnv.FinishCreateInstance. The constructor paths should use the paired start/finish instance-creation pattern, matching the other binding in the same namespace that is being updated the same way. Subclasses constructed from managed code should then get a correctly set up Java peer.

Right now both constructors fetch the method ID for "<init>" on class_ref, call JNIEnv.NewObject with the argument array, hand the result to SetHandle with TransferLocalRef, and then call JNIEnv.FinishCreateInstance with the same signature and arguments. That is a mismatch. NewObject builds and initializes the object in one step, so the later finish call is paired with the wrong start. Replacing NewObject with JNIEnv.StartCreateInstance makes the two calls a matching pair. I am keeping the argument list, the cached method ID, SetHandle with TransferLocalRef and the finally cleanup exactly as they are.

The other option the code suggests is to drop FinishCreateInstance and keep NewObject. I am not doing that, because the sibling binding in this namespace with the String/Date constructor is moving to StartCreateInstance too, and the rest should stay consistent. I should still check the rest of this class, and the related binding classes, for other NewObject calls that sit before a FinishCreateInstance. A test should construct a managed subclass through each of the two constructors and confirm that the handle is non-zero and that the Java peer is fully initialized.